Each entity file, starting with CauHinhHeThong, carries its own column comparer class that adds nothing of its own: it only turns a column enum into a property name and hands the work to EntityPropertyComparer. These copies add bulk and look like equality comparers without honouring that contract. Drop the per-entity comparer from CauHinhHeThong and its sibling entities, so there is one way to sort entities by column.

Right now CauHinhHeThongComparer implements IComparer<CauHinhHeThong> and keeps a CauHinhHeThongColumn in whichComparison. Its Compare builds a new EntityPropertyComparer from whichComparison.ToString() on every call. Equals returns true when Compare gives zero, and GetHashCode returns the entity's own hash code. The class does not declare IEqualityComparer, so those two members serve only callers who know to use them. They also disagree: two entities that match on the chosen column can still hash differently, so any hash-based use would quietly fail. The parameterless constructor falls back to whatever the enum's default value is. DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and probably other entities have the same class, so the right scope is all of them, not only this file.

I want to delete the whole region and not fix the class, because the only logic it holds already lives in EntityPropertyComparer. Callers can build that with the column name themselves. Before deleting, I still need to search the solution, including the service and UI layers and any templates that generate these files, for uses of the comparers or their WhichComparison property, and move those callers onto EntityPropertyComparer. The CauHinhHeThongKey region right after it stays as it is. A test should build the solution and check that sorting a CauHinhHeThong list by a column through EntityPropertyComparer keeps the same order as before.